The point economy still uses old item and block names: `ItemType.Sword`, `BlockType.BedBlock`, `BlockType.Oak` and `BlockType.OakLeaves`. Elsewhere those enums now use other names, so the scoring code is out of step with the rest of the project and will probably not compile. Mob kill values and mining values should keep scoring exactly as before under the current names.

`PointEconomy` gives a mob a base of 5 points and returns 0 for a null mob or a sheep. It adds 30 for a warden and 20 for a captain. A held sword adds 10; any other held tool adds its tier times 5. `MiningValue` maps beds to 8, bookshelves to 5, furnaces and hoppers to 3, oak logs and leaves to 2, and iron doors to 4. Air, stone, bedrock, water and the scribe altar are worth 0, and everything else is worth 1. The naming has moved on elsewhere: wardens now spawn holding `ItemType.IronSword`, and the block set appears to use `Bed`, `Wood` and `Leaves`. I will rename the references in place and change none of the values or the switch structure. The sword check matters in particular: wardens now hold `IronSword`, so the bonus has to follow that name.

I leave the odd `Blocks.IsCrop(block) ? 1 : 1` fallback alone, since it gives 1 either way. I still need to check that `Wood` and `Leaves` cover the same blocks `Oak` and `OakLeaves` did, and that nothing else in this file uses the old names. A test should assert that a warden holding an `IronSword` is worth 5 + 30 + 10, that `Bed` mines for 8 and `Wood` for 2, and that sheep and null mobs still give 0.